After a run ends with the GoodLuck message, the tutorial finger and icon stay hidden. In a later run, the gesture hints show only their text, with no icon or pointing finger, so new players lose the visual cue. Whenever a gesture hint is shown, it should appear complete. The power-up should also be confirmed to end once its time runs out.

In LionRush's tutorial display, the branch that shows a gesture hint sets `TutorialIcon.spriteName` from the tutorial type's descriptor and calls `MakePixelPerfect`. It never re-enables `TutorialFinger` or reactivates the `TutorialIcon` game object. The GoodLuck path of an earlier run probably turns them off, and nothing turns them back on, so only the text shows afterwards. I plan to switch both back on at the top of that branch, next to where the sprite is set. I prefer this to having GoodLuck restore them when the run ends, because the point of showing the hint is the right moment to set what the hint needs, whatever state came before. GoodLuck can keep hiding them. It is probably also worth checking whether other code paths hide these widgets.

The guest test with Leena already runs through the magnet tutorial. It should check that screen 2 holds the icon, the text and the finger in that order, using a regex like `TutorialIcon <tutorial_[a-z]+>` followed by `TutorialText` and `TutorialFinger`. That way the check does not depend on the exact sprite name or text. I will also add a final `screen` after the last `wait 20` and assert that no `PowerUp <` entry remains, which pins down that the magnet expires with its time.